The Ebx type classes for this SDK (PitchLinesRender and its siblings) are cluttered with explicit casts in their attribute arguments, such as `(ushort)49` in EbxClassMeta and `(ushort)24739` in EbxFieldMeta. The style also varies between files: some cast the alignment and size as `(byte)` and `(ushort)` while others pass bare numbers. I'd like every class and field attribute to use plain numeric literals so the files read the same way and diff cleanly. The metadata values must stay exactly as they are, because the EBX reader and writer depend on them.

Right now PitchLinesRender declares its class metadata as EbxClassMeta with `(ushort)49`, then 16, 80 and the module name "TormetroGameplayTools". Each property carries EbxFieldMeta with a cast type code first, such as `(ushort)24819` for the ints, `(ushort)26658` for the Vec4s, `(ushort)24883` for the float and `(ushort)24739` for the bools. After that come a uint offset such as `32u` or `104u`, a null, false and a bare 0. The casts are inconsistent within a single attribute. The first argument is cast, but alignment, size and the trailing 0 already compile as bare literals. Other files go further and write `(byte)4, (ushort)32` or end with `(ushort)0`.

This is noise, not a fault. A C# attribute argument that is an integer constant converts implicitly to a narrower parameter type such as ushort or byte when the value is in range. The bare 16, 80 and 0 already compile, which shows the compiler accepts plain literals here. Every value involved fits easily: 49, 24739, 24819, 24883, 26658, 16627, 16691, 16509, 32809 and 65 are all well below the ushort limit, and 4, 8 and 16 fit in a byte. Dropping the cast leaves the same constant stored in the attribute metadata, so nothing at runtime should change.

I'll strip the casts rather than add the missing ones everywhere. Casting every argument would make the files longer and add nothing. Bare literals are what the generator style already half-uses, and they are easier to scan when comparing offsets against the doc comments, which describe the layout, such as the seven one-byte bools at 104 to 110. The `u` suffix on the offsets stays, since it is a literal suffix and not a cast. The null and false arguments also stay as they are.

The one thing I need to confirm is overload resolution. If EbxClassMeta or EbxFieldMeta has a second constructor whose first parameter is int, or one with a different arity that a bare literal could now match, removing the cast could bind the attribute to a different constructor. I'll check the attribute definitions before converting. The fact that the alignment and size arguments already work uncast suggests a single byte/ushort signature, but that is an inference, and I'll verify it against the definitions rather than assume it.

The same cleanup applies beyond this file. PitchGridSettings and PitchCoordinateSettings use the same namespace and pattern. The TormetroCameraZoomModifier group also casts alignment, size and the final argument. The OrbitShared DTOs pass `(ushort)16509` as the last EbxFieldMeta argument, and AwarenessInfoEntityData and LootTagMatches_BoolProvider follow the same pattern. I'll apply one rule everywhere: no casts on attribute numerics. Property bodies, Hash, Guid and FieldIndex attributes, and the doc comments stay as they are.

To verify, a clean build is the first check, since an ambiguous overload would fail there. Beyond that, a test should read the attributes through reflection on a few converted types, such as PitchLinesRender, TormetroCameraZoomModifier and one of the OrbitShared DTOs. It should assert that the class type, alignment and size come back as 49/16/80, 16418/4/32 and 41/8/8, and that sample field attributes keep their type codes and offsets, for example 24739 at 110 for EnableText and 16509 as the trailing value on the list fields. That pins down that the edit changes only the spelling of the values.